The comments in EventsCommon_StatClick still call the pause event "number 18", even though the code compares against the named constant PBX_EVENT_PAUSE. Readers have to work out the mapping themselves, and the text goes stale if the value ever changes. The comments should name the event itself.

The summary on EventsCommon_StatClick says every branch has to pass SetWaitTimer first, except "number 18". The comment inside the branch opens with "Number 18 is forwarded only if…". That branch actually tests `no == PBX_EVENT_PAUSE`, so the comments use a magic number the code itself does not. Someone reading the summary cannot tell which branch is the exception unless they look up the constant's value. If that value is ever reassigned, both comments would quietly be wrong.

I am changing wording only: the summary will name PBX_EVENT_PAUSE, and the inline comment will say "Pause". I am not touching the condition (mHook and the other checks) or the behavior of silently dropping the event. I could have kept "18" and put the constant name beside it, but that would keep the duplication that causes the staleness. It is probably worth searching the rest of the project for other comments that say "18" for this event. Nothing changes at runtime, so no test is needed.